Every scene builder sets up its own star prefab, and the copies have drifted apart. This scene's star has no image and no tween durations, and the others differ in root name, sprite and scale. Every scene should build the same star, varying only its time to end.

Right now this builder makes an inactive "Prefabs" root and puts a "Star" under it with a StarScript whose TimeToEnd is 1. Its two TweenScale components only set from or to zero and are disabled. It adds no Image and sets no durations, so this star is probably invisible or uses default timings. The other builders differ too: one names its root "EnginePrefabs" with a bare Image, and the car wash uses its own WashScale helper and starts at zero scale. I'll move one version into a shared StarPrefab(float timeToEnd). It builds the inactive root, the "star" sprite and disabled tweens of 0.3 and 0.5 seconds, and each caller passes only its TimeToEnd.

A per-scene options object would just keep the drift alive. This scene now gains an Image and explicit durations, and the tweens set only from or to. Those are real behaviour changes that still need a visual check. A test should check that the star ends up under an inactive root, that TimeToEnd is passed through, and that both tweens start disabled.